When a corp has no token rows, the online-pay object is never given the corp's system configuration before authentication, so Authen may run without it. The configuration should always reach the provider before Authen, whether or not token rows exist, and callers should not have to set it up a second time.

Right now the block that sets sys_config and calls Init(system_config) is guarded by lnv_OnlinePay != null && sys_token != null. When sys_token is null, the whole block is skipped. That means Init never runs with system_config, even though the corp's configuration has nothing to do with token rows. The comment states that both must arrive before Authen. The other caller in the Action code works around this by looking up sys_config and calling Init again itself, so the setup happens twice.

I'll make the outer guard depend only on lnv_OnlinePay. Inside it, the sys_config lookup keeps its own sys_token check, and the existing system_config check stays on Init. When there are no tokens, sys_config stays null here. The Action caller then only fills in an empty xdic if sys_config is null, and it drops its duplicate lookup and Init. A test should show that Init runs with system_config when sys_token is null, and that this happens before Authen.